On the island as it ships, nothing shows that a rock the player collects and removes comes back later. The respawn behaviour for resources needs a regression test, so a future change to the spawner or to map size cannot quietly stop rocks from returning.

The data tests already cover things like a unit with sid 63 being gone, but nothing covers the resource loop. I want a test that starts the island with EconomySupport.StartIsland, picks the Resource unit, clicks it with MouseDown and calls Collect until it reports done, then waits three ticks with EconomySupport.Wait(3). The spawner probably keeps a ten-cell margin from the edges. On a 20 x 20 map that leaves only one valid cell, (10, 10), so exactly one rock can come back, and the test can assert that.

The test should check that FindAllBySid(64) returns a single unit and that this unit is not the original object. That rules out a false pass where the old rock simply never left. The count has to be exact because a double spawn would also be a bug. It depends on the wait being long enough for the spawner to fire. If the timing is tuned later, the three-tick wait may need to change with it.